The level tests only drive single parts of the game by hand, and the game's own frame is always switched off. Nothing shows that a whole level actually plays through the game's real per-frame loop: the opening dialogue, the spell book that must be closed before play starts, floors and balloons spawning, and the level deciding on its own that it is won and showing the win screen. I want a test that plays level 2 that way to the win screen with no exceptions, so that breakage in how these pieces connect gets caught.

Today `EnterLevel` loads the data, builds a minimal scene inside the setup callback (a hidden holder, a `GameObjectReference` with a `BlackHoleHelper`, a `NormalGame` with a `SkyTownActor` and a world bound) and always sets `m_game.enabled = false`. Every existing test then steps the single part it cares about. That is right for those tests, but it means the game's own update never runs, so nothing checks that a level goes from start to finish.

A full run needs much more of the scene than that minimal setup: environment textures and particle systems, a sun, a dialogue UI with NPC lines, the runtime spell book, the win ending UI and the runtime menu. Changing the default would break the tests that rely on the frame being off. So I give `EnterLevel` an optional callback that receives the hidden holder. When a test passes one, the game stays enabled and the callback runs inside the same setup step, before the level is entered. When no callback is passed, the game stays disabled as before, so the existing tests keep their behaviour.

These UI screens carry many serialized part fields. Wiring each one by hand would be long and fragile. Instead I fill them by reflection. `Screen` walks the public fields. An empty field of a `Component` type gets a fresh part. An array of components that is null or empty gets five parts. Any other empty array becomes an empty array of its element type. `Part` creates a GameObject, deactivates it, parents it under its own root object, adds the component and fills its fields, and only then activates it. That order matters because the component probably wakes on activation and reads its fields then, so they have to be filled first. The separate parent is there in case a part reaches up to its parent. The parts that `Screen` creates for fields are not filled themselves, which keeps this from recursing endlessly.

Some things still need setting by hand. The player should already hold the level's reward spells (冰锥, and 变天 with context 雪). The dialogue needs four `NPCDialogue` entries. The spell book's name background needs a `UIStretch` and a `UIAnchor`. The menu's spell slot list must be empty rather than null. The pools for floors, balloons, blasts and balloon pops need to be prepared after play starts, and I use what are probably the file's existing `Pool` and `PoolActorParts` helpers for that. Tower blasts get zero-length animations so they finish. The TowerEffect and Other panels have to exist.

The test then plays like a user would. It presses and releases a touch in pairs, at most 100 times, until `book.isFirstEnter` is set, and checks that play has not started yet. It runs 30 frames while the book slides in, then calls `book.Exit()` and checks that play has begun. After that it steps at 0.5s a frame, at most 400 times, until `gameFinishUI.isFinished`. After each step it hits every tower and balloon for 1000 so that each is destroyed as it appears. The `&& false` in those callbacks keeps `DoAll` from stopping early, assuming a true return would stop it.

The test should pin down that the result is a win and that every success condition reports success. It should check that the `NGameWinEndingUI` instance is in `MenuState.Enter`, that play has stopped, and that `EngineHost.exceptions` is empty. The loop bounds only guard against hanging, so the assertions are what actually fail if the level never finishes.